Error reports from the accounting entry screens, and from many payroll and accounting routines, always say the program is version 602. The number is typed by hand into every catch block as a string or an integer, after the current company name. Once the application moves past that release, every report claims a version it is not running. That makes it hard to tell which build produced a failure. Each error report should carry the version actually running, so reports stay correct across releases without anyone editing dozens of handlers.

In this saisie class, every exception handler calls ClassErreur.Erreur with the exception text, plus a context string built from Class_societe._nom_courant and a hard-coded 602. They cover the initial amount check, the transactional insert paths that roll back bd.Trans and close the connection, the outer catch around the whole save, and the smaller handlers further down. Most join the two with " ", and a few use " v.", which shows that 602 is meant as a version number. One comment elsewhere says it outright: the version shown in the error message is fixed at 602.

The cause is plain duplication of a release number. The literal appears in this file thirteen times and throughout the PAYE and COMPTA namespaces, sometimes as the string "602", sometimes as the integer 602, and once as 602.ToString(). Nothing ties it to the build, so it goes stale as soon as the version moves on. Every report after that carries a wrong value. I can't trust any of them to say which release failed.

I'll point every one of these handlers at a single application-wide value, Program.maj, instead of a literal. One shared source means a release bump updates all error reports at once. I could hoist the literal into a per-file constant, but that only moves the same stale number into more places. I could also rebuild the whole context string inside ClassErreur, but that changes the reporting API's contract and every caller at the same moment. Swapping the argument keeps the call shape identical. I still need to confirm that Program.maj really holds the current version and is set before any of these handlers can run, which includes the early load path in the root namespace.

I'll keep the existing prefixes as they are. Handlers that used " v." keep it, and those that used " " keep that, so only the number changes and the report text stays familiar. String concatenation in C# accepts Program.maj whether it is a string or a number, so replacing both "602" and 602 works without casts. The one site that called 602.ToString() becomes Program.maj.ToString(), which is valid for either type. If maj were ever null, concatenation would simply drop it rather than throw inside a catch block. Surviving that case matters, because a crash there would hide the original error.

The same replacement has to go everywhere the literal appears. That covers the other saisie classes, the PAYE calculations such as calculer_charges and the adjustment routines that return 0 or -1, the COMPTA bank and transaction code that rolls back before reporting, and the calls through the fully qualified BraleZo.RecupErreur.ClassErreur. A search for 602 across the project should come back empty of ClassErreur context arguments when I'm done. Several comments still describe 602 as a fixed code identifying a spot. Those need a look, because they will describe behaviour that no longer holds.

For testing, I'd force an exception through one of the transactional paths here, for example a failing command inside the insert loop. Then I'd check three things: the rollback and connection close still happen, the method returns false, and the context passed to ClassErreur is the company name, the usual separator, and the value of Program.maj rather than 602. A second check on a " v." handler should confirm that the prefix is kept. Changing the version value and seeing reports follow it without touching any handler is the property I most want locked in.